In the cs_chara water-trigger handling, the local variable that holds the swim depth threshold has a vague name, tmp_bscale. It reads like a temporary copy of bscale, but it is actually the water depth at which the character starts or stops swimming. The name should say what the value means so readers can follow the swim conditions without decoding it. Behaviour must stay exactly as it is now.

The code sets sea_level to how far the water surface sits above the character's feet. It then computes 1.2f minus bscale and stores the result as tmp_bscale. That value is the threshold in three branches. Above it, unless behavior is "swimup", the character swims down and water_float is set. Below it minus 0.1f with sit_state 50, swimming is cancelled. Below it with sit_state outside 21, 0, 3 and under 50, swimming is also cancelled. The nearby comment already calls this a swim depth threshold, so the name is the only thing that misleads. I'll rename it to swim_depth.

This is a pure rename. The formula, the 0.1f margin and every comparison stay the same, including the strict greater-than and less-than checks. The variable is local to this block, so I only need to update its three uses here. I should check that no other local named swim_depth exists in the same scope. No test is needed beyond confirming it compiles and that swimming still triggers at the same depths for different bscale values.